Two things go wrong in the booking-on-demand stop and trip handling. A stop whose "isGlobalId" value arrives as "True" or "TRUE" is not treated as a global id, so its parent's id and type are not used. And when a trip has several bookable legs, the scan meant to find the first one ends up picking the last. Both should behave consistently in every parser that does this.

The global-id check compares the string form of odvObject["isGlobalId"] against "true" with a plain ordinal Equals. Any other capitalisation fails the check, and the stop keeps its own id instead of moving it to AdditionalStopInfo.GlobalId and taking id and type from parent. I'll make the comparison ordinal and case-insensitive. Trimming or parsing to a bool would accept more than needed, so I'm not doing that. The existing null check and the parent != null requirement stay as they are. The same check exists in the other booking-on-demand parsers, so each gets the same fix.

In the trip loop, firstReservable and firstReservablePartialTrip are overwritten on every bookable leg, so they end up holding the last one, despite the names. I'll guard the assignment with firstReservable == -1. The loop still runs to the end, so nonBookablePartInBetween, which is set later in the loop, probably still sees all the legs. That handling should still get a look. The sibling earliest-departure method has the same overwrite, so it needs the same guard, and its comment should now say it takes the first bookable leg.

Tests should cover isGlobalId set to "True" with a parent, and to "true" without a parent. They should also cover a trip with two bookable legs, where the first must be chosen, and a trip with no bookable leg at all.